The ACBC interaction search form in ZaldeVia no longer fits the shared ACBC data and analysis libraries. Those libraries now use their own attribute, list, coding, rank-order and task types, and several helper calls take different arguments. Until the form is moved onto that model, it cannot be built or run together with the rest of the ACBC tooling. The form should be ported with its behaviour kept the same: the same attribute checks, omitted-level choices, coding and rank mappings, attribute table, design caching and output location.

The form still reads attributes as the older `IAttribute` through an `AttributeListManager`. It compares `AttributeType` against `EAttributeType.Enum.ACBC` and `SUMMED_PRICE`, checks `Coding` against `EUtilityCodingMethod.Enum` values, and checks list kinds with `EListType.Enum.CONSTRUCTED`. It maps `EAprioriRanking` onto the analysis `AttributeRankOrder`. The exercise's `AttributeListManager` now hands back `AcbcAttributeListManager` and `IAcbcAttribute`, and the level lists come back as `IQList` with a `QListType`. So every comparison and local type in the form has to move to `AcbcAttributeType.Normal` and `SummedPrice`, to the `Attributes.Abstractions` coding and rank enums, and to `QListType.Constructed`. The related ACBC counts class is being moved the same way, so the form should match it.

Several calls have changed shape. `CreateAttributeManager` no longer takes a list manager. That also removes the odd null argument in `GetAttributeTable`, which I can drop together with its comment. `UnpackDesigns` and `UnpackRejectedDesigns` now need the study, which I take from `GlobalVariablesSingleton.Study`, as the counts code does. `Analyzer.CreateAnalysisManagerPath` wants the dialog service first. `SystemHelpers.ShellExecute` wants a window style, and Normal keeps the current explorer behaviour. `AttributeTypeExists` is gone, so an `Any` over the attributes checking for `SummedPrice` replaces it. `OmittedLevelOption` has new member names. I map them by meaning: MISSING goes to `LevelsOmitted`, UNDEFINED and unknown values go to `NoLevelsOmitted`, INFERIOR goes to `WorstLevelsOmitted`, and UNAVAILABLE goes to `NotAvailableOmitted`.

`Task` and `TaskType` are now ambiguous. I add using aliases pointing at `BRASATEC.Analysis.ACBC.Task` and `AcbcTaskType` rather than writing the full names at each use. The new task type enum has no `Tournament` member that I am using. I set `Standard` for the tournament tasks built from cached designs. I still need to confirm this is the intended value for those tasks and that the estimator handles it as before. This and the data type in the attribute table are the spots where a value changes and not just a name.

In the attribute table, coding used to go into `oAttTable.Codings` keyed by attribute index after `AddAttribute`. Now `AddAttribute` takes the coding method directly, and the data type argument becomes `VariableDataType.Discrete` in place of `Integer`. Whether Discrete matches what Integer meant here still needs a look. The summed-price rule stays: summed price is forced to Linear, and its level labels stay "label: value". The six-way coding switch keeps one case for each coding method, with Piecewise still mapping to PiecewiseLinear. The rank switch keeps its mapping, and summed price stays unordered.

I considered keeping the old enums and converting at the edges. That would leave two parallel models in one form, while the libraries and the sibling counts class have already moved. A straight port is cleaner. I write the `Attributes.Abstractions` enums fully qualified where they clash with the analysis `AttributeCodingMethod` and `AttributeRankOrder`, which are also used in the same method.

Tests should pin these down:
- Each `EMissingLevels` value maps to the right `OmittedLevelOption`, including the default.
- Each coding method maps as before, and summed price is forced to Linear.
- Rank order follows preference order for Normal attributes.
- The attribute table carries the chosen coding per attribute.
- The summed-price index is -1 when that attribute is excluded.
- Constructed-list attributes are still found as presence-constraint candidates.
- Design unpacking with the study returns the same designs and rejected indexes as before.